The J15 voice-upload test builds its own record widget prefab in memory and drives its record button, but none of the windows the program actually ships contains that widget. The test therefore checks a setup that users never reach. The other job tests are moving onto shipped content, and J15 should follow. It should cover only what really ships: recording from the microphone, saving the take as a wav under the persistent data, and uploading that file as a form with the user's token. The caller must receive the reply carrying the file id.

The J15 test currently registers a hand-written prefab (RecordPrefab) holding a ComRecordWidget with its images, sprites and a RecordControl child. It creates and installs a CTimerManager on the game and instantiates the widget. It then presses the button, holds it past 2.2 seconds while dispatching timers, and releases it. It reads the file name back out of the posted form and checks that the widget's RecordOverBack callback receives the id, the take length and 16000 Hz. All of this depends on a widget that no shipped window holds. The other job tests are being rewritten to boot the program and open the shipped windows, and a fabricated widget here would be the odd one out. It would also prove nothing about shipped behaviour.

I don't want to invent a shipped window just for this, so I am narrowing the test to the pieces that exist on their own. GVoiceManager records and saves, and FileApi uploads. The test calls StartRecording, waits about 1.1 seconds, calls StopRecording, and then Save, which returns the name. It passes that name, with GetFileData(name), to FileApi.Instance.SendSaveFileRes, using the file's Caller from the earlier tests as the receiver. The call returns the address it posted to. Without the widget there is no timer to dispatch, so a plain thread sleep replaces the frame loop around the hold. I only need Frames.RunUntil to wait for the reply to reach the caller.

Because the name now comes from Save, I no longer have to parse it out of the form. That makes the form check stricter: the whole "File" field must equal the name, a colon, and the saved file's bytes read as Latin-1 (code page 28591). I also pin where the take lands. FindHaveVoice(name) must start with Application.persistentDataPath combined with "Zalnolor/wav". This replaces the old ".wav" suffix check on the name.

The duration bounds have to move. The widget enforced a two-second minimum, so the old range was 32000 to 64000 samples. With a direct 1.1-second recording at 16 kHz, I expect between 16000 and 48000 samples, which leaves room for scheduling jitter either way. The RIFF/WAVE header checks and the 44-plus-two-bytes-per-sample length check still apply unchanged. FileApi returns the raw reply, so the callback check changes shape. Caller should hold exactly one "data <reply length> <api>" entry, and parsing the reply text as FileResDef must give fileInfo.id "f-9". This is the same file id the widget used to forward.

The file type argument is one thing I should look at. I pass FileTypeDef.FileType_Img, but the test's assertions only cover the path, the bearer token, FileContainerName "course_resources" and the "File" field. I should confirm whether the type affects the form at all. If it does, I need to pick the one the upload path really uses for voice.

The test still deletes the saved wav at the end. It now uses the path it already resolved, so the persistent data does not grow across runs. The summary comment should state plainly that J15 runs without the record widget because no shipped window holds one. Then a reader won't take this for coverage of the widget's press-and-hold behaviour.